In the rebuilt scene, the "Dots" text under DogOutside has a dots animator that is never connected to its text. The tutorial hint panel also has no text object at all. The hint's text is missing and the dots animator probably fails on a null text. Both should be present and wired, as in the real game.

Today the scene setup creates "Canvas/DogOutside/Dots" through Ui with both a TextMeshProUGUI and a threeDots component. Nothing assigns threeDots.txt, so the animator has no label to write into. It probably throws or silently does nothing once it runs. Under "Canvas/Minigames/Hint/Tutorial" only the Hand is built and there is no Text child. So whatever sets the tutorial hint's label has nothing to attach to.

I'll create both labels with Txt, which gives me the TextMeshProUGUI references directly. Then I attach the behaviours with Add<T> and assign their fields: a TextMeshSetter on the hint text with its label set, and threeDots with txt set to the dots text. That is better than keeping the typeof list in Ui, which can add components but cannot set their references. The text must exist before the behaviour is added and wired.

A test should check that after the build, threeDots.txt and TextMeshSetter.label point at the text components on their own objects, and that running frames causes no null-reference errors.